The bAV front end (093) sends values for the Leben enum that ends with FondsgebundenePolice and GarantiegebundenePolice, namely DirektZins, Garantie, KeineRueckdeckung, Mindestverzinsung, Optimiert and Wertpapiergebundene_Anlage. The enum has no members for them, so those payloads cannot be read into this enum. It needs to accept these values so bAV data round-trips.

The enum in SYRIVO.Net.DM.Zendelio.Leben maps each member through System.Runtime.Serialization.EnumMember, with the wire string equal to the member name. Its last members are FondsgebundenePolice and GarantiegebundenePolice, and none of the new front-end strings match any member. The same gap shows up across several other enums in the Zendelio and Bipro namespaces, and I am extending each of them in the same way.

I append the six members at the end rather than slotting them in alphabetically. That leaves the implicit ordinal of every existing member unchanged, which matters if anything stores or compares these values as integers. Each new member gets an explicit Value equal to its name, including the underscore in Wertpapiergebundene_Anlage, so the wire text matches the front end exactly. A short comment marks the block as belonging to bAV 093. A test should check that each new string deserializes to its member and serializes back unchanged, and that existing members keep both their strings and their numeric values. Any switch statements or lookup tables over this enum probably need a look to see whether they must handle the new cases.